A new calculation should start out as the trial version, so the trial span limit applies from the start. Typing a 15 ft span into a fresh beam should warn that the span cannot exceed 12.0 ft in the trial version. The beam should then be computed with a 12 ft span.

The settings object's `demo` property has no default today, so a freshly created calculation probably is not treated as the trial version. The span limit only takes effect where something has set that value. I want the trial state to be the starting point of a new calculation, without relying on a value being loaded from elsewhere. I am giving `demo` an initial value in its declaration so every new instance begins in the trial state. The other option would be to set it at each place a calculation is created.

Existing model tests use simple spans of 16 ft and 30 ft. Those spans would now run into the 12 ft cap. I am moving them to 12 ft. For the glulam case I am deepening the section to 24 in, so the volume factor still matters. I am also updating the expected values for the new lengths.

The new UI test types 15 into `textBox_Span1` on a loaded beam and collects the dialog text. It asserts the exact trial message and that `SpanLength[1]` becomes 12. It also checks `MMaxPos` against a hand calculation for the 12 ft span. In that calculation, the uniform load covers 0 to 10 ft and the point load sits 5 ft from the left support. That confirms the analysis really uses the shortened span.